If Boss8 dies during its slash, the routine still goes on when the slash ends and picks the boss's next move. A flute call at that point sends out a wolf that outlives its master. A dead boss should make no further move.

After the slash, the coroutine waits a random (4..6)/(10*Speed) seconds. It then checks that the boss still sits under a Battle root, waits while Battle.Over is set, and picks its next action. Nothing in that path checks whether the boss is still alive. A boss whose HP reached zero during the slash wakes up here and may play the flute. That calls the wolf out of the seal, and the wolf is left in the field after the boss is gone.

The smallest fix is to add CurrentHP > 0 to the existing guard next to the Battle check, so a dead boss skips the whole follow-up block. Checking before the random wait would miss a death that happens during the wait, so the check belongs after it. The death handling probably already removes the boss and the wolf, but I should confirm that.

A test should kill the boss and assert that the wolf vanished with it and that no exceptions were logged.